Deleting a transformation step currently removes its sources, filters and result logs, but the properties of those filters are left behind, pointing at filters that no longer exist. Deleting a step should take all of its filters' properties with it, so the database stays consistent.

Today DeleteById removes a transformation's rows in child-first order. It deletes sources, then filters, then result logs, and only then the Transformation row itself. Properties hang off filters rather than off the transformation directly, and nothing in this sequence touches them. As a result, the Property rows of every filter in the step survive as orphans. On a database that enforces foreign keys, the filter delete probably fails outright. I could have Filter.DeleteByTransformationId cascade to its own properties. But the method already lists each dependent table explicitly, so I'll keep that style and add a Property.DeleteByTransformationId call. It has to come before the filter delete, because it presumably finds its rows through the filters that still exist at that point. I also need to check that Property.DeleteByTransformationId exists and joins through Filter by transformation id. The doc comment gets updated to say properties go first.

A test should delete a step whose filter has properties and then assert that the Property count drops by exactly that step's properties. The other transformation's properties must stay untouched.